The match-3 board code is hard to read and maintain. It uses bare numbers for special pieces: 7 for the bomb, 6 for the key/chest piece and 25 for the keys needed. It also hardcodes the board width as 8 when computing spacing. Several locals have confusing or misleading names, and a few variables are computed and never used. I'd like these spots to use the existing named constants, clearer names and no dead locals. Gameplay, visuals and tracking codes must stay exactly as they are, so later changes to piece ids or board size don't silently drift.

Right now the board controller scatters raw piece ids through its logic. `removeCombos` turns a surviving piece into a bomb with `ChangeToBomb(7)` and `changePieceItem(..., 7)`. The tap handler checks `getItemFor(a_gem.ID) == 7`, and `explodeBomb` calls `_logic.bomb(a_id, 7)`. The `hasTreasure` getter reads `Targets[6]`, even though the class already declares `KEYPIECE = 6` near its top. `Start`-time setup builds the description with a literal 25, while `MonsterTarget.keys_needed` already holds 25. `setupUI` divides the background width by `8f` with a comment claiming that eight matches `_columns`. Each of these is a second source of truth that can fall out of step with the constant it mirrors.

The fix I want is to point every one of these at the constant that already exists. Those are `Match3Logic.BOMBPIECE` for the bomb, `KEYPIECE` for the chest target index, `MonsterTarget.keys_needed` for the description parameter and `_columns` for the spacing divisor. I could introduce fresh constants local to this class, but that would just add a third copy. The logic class already ties `_bonusPieceId` to the bomb value in its own comment, so reusing `BOMBPIECE` keeps one definition. The same reasoning applies in the piece controller and the target class. The piece controller compares `_type` against 6 in `doneFalling` and in the flight sound choice. The target class has a `case 6` when setting `_needed`. Both should use `BoardController.KEYPIECE`, and the doc comments that mention "item 7" should name the constant instead.

The second strand is naming. Locals in this file reuse the `a_` prefix that marks parameters elsewhere (`a_id`, `a_originalScore`, `a_topRow`). One flag is named `setiAanetit`, whose meaning is unclear. In the new-piece method, an `int x` actually holds a row. I'll rename these to `id`, `comboScore`, `scoreGiven`, `topRow` and `row`, and `a` in the `IsDone` loop becomes `target`. The same pass fixes the logic class: its loop flag `neverBefore` really means "something changed", and `moveRowPieces` iterates a column. The piece controller has `Remove2`, which just destroys the object, plus `p1` for the target position. The target class has a tween field called `dc`. In the piece controller, the `_bombPiece` parameter looks like a field and should follow the `a_` convention.

Dead code goes too. `count` in `explodeBomb` and `aspect` in `calcRowsValue` are computed and never read. The `trackCode` temporaries and single-use returns like `t_Controller` can be inlined. None of this changes what is called or in what order.

Edge cases to watch:
- The spacing change only preserves behaviour if `_columns` really is 8 at the time `setupUI` runs. I need to confirm its value and initialization order; if it's set later, spacing would break.
- `_columns` is an int and the width is a float, so the division stays floating-point.
- `BOMBPIECE` is probably 7, given that `_bonusPieceId` was 7 and is documented as sharing that value, but I should check the declaration before relying on it.
- Renaming `Remove2` and `moveRowPieces` means finding every caller, including any animation callbacks or reflection-style string lookups.
- The new local `id` must not collide with a parameter name in `removeDeleted` or the piece-creation method.

Since the intent is zero behavioural change, tests should pin down the existing behaviour:
- A combo of four or more leaves a bomb whose logic item equals the bomb constant.
- Tapping that bomb explodes it and decrements `stepCounter`.
- `hasTreasure` reflects the key target's completion.
- The description string receives 25.
- Computed spacing equals the previous width divided by eight.
- Combo scores still rise 1, 2, 3 on the first piece of each combo.
- Both close paths still report "user_cancel" and "game_over".